The context menu for users, batteries and software users still checks old scope-right names when it decides whether some entries are enabled. Copy and paste of driving rights use ManageDrivingScopes. Export uses ExportUser for users and software users, and ManageBatteries for batteries. The rights model now has narrower, area-specific scope rights, so these menu entries should follow the same rights that the matching editors and pages check. An operator should see an entry enabled exactly when their scope rights allow that action.

Right now the menu state logic in this file calls HasScopeRightForOneScope with ManageDrivingScopes to enable mnuCopyDrivingRights and mnuPasteDriving for UserType User. For mnuExport it uses ExportUser for User and SwUser, and ManageBatteries for Battery. These names come from the older rights set. Elsewhere the driving-rights tree already switches to UsersEditDrivingRights and BatteryEditDrivingRights. The clipboard collection of driving rights now filters with UsersEditDrivingRights per module. If this menu keeps checking the old names, it will disagree with the dialogs it opens, or fail to build if those enum members are gone.

The fix maps each check onto its new counterpart. Copy and paste of driving rights use UsersEditDrivingRights. Export uses UsersExport for users and software users, and BatteryExport for batteries. I keep the one-scope semantics (HasScopeRightForOneScope) and the null check on actualSoftwareUser as they are. Copying stays allowed if any selected scope grants the right, because the per-row filter in the clipboard code already drops modules the operator cannot touch. Battery copy and paste are not gated by a scope right here, and the paste still depends only on clipboard counts, so I leave those branches alone. I considered using BatteryEditDrivingRights for software users, but SwUser export belongs with the user export right.

I still need to check that every remaining use of the old names across the project gets renamed, and that the translations or rights editor list the new entries. A test should log in as a user who holds UsersEditDrivingRights but not UsersExport on a scope, and confirm copy and paste are enabled and export is disabled. The same should hold the other way round, and BatteryExport alone should enable export for batteries.